The code has accumulated redundant constructs: a ternary that just returns the boolean it tests, a temporary size variable copied back and forth in the print handler, an unused builder, and needless casts and conversions. They add noise and warnings. The code should be simplified while behaving exactly as before.

In the mouse handler I pass `mp_slected == Components.ORWire ? true : false` to `dc.DrawSelectingBox`. The comparison already gives a bool, so I can pass it directly with no change in meaning. In the print-page handler I build `pdf_size`, copy it into `size`, set Width and Height on `pdf_size`, and then copy it into `size` again. Whether `SizeD` is a struct or a class, `size` ends up holding the same Width (margin width minus left) and Height (margin height minus top minus 30). So one variable, `size`, set directly is enough. I still need to confirm that nothing later in that handler reads `pdf_size`.

I'm doing the same pass elsewhere. I'm removing a cast on `Array.Length`, adding `r.ToString()` where the cast value already exists, calling Regex.Replace on the input directly, and dropping the always-empty `counttext` while keeping the timer function text the same. A check should pin down that the printed page area and the selection-box drawing are unchanged.